After a barcode scan, resuming the scanner with a delay feels sluggish: the pause before scanning is possible again is too long. The delayed resume should be shorter and should be scheduled directly on the main thread, without going through the thread pool.

At the moment, a delayed resume calls Task.Delay(resumeDelay_ms) with the constant at 500 ms. Its continuation then posts resumeNow to the main-looper handler. So a thread-pool continuation runs only to hand work back to the UI thread. That hop is needless. It also means nothing can cancel the pending resume through the handler, because the post does not exist until the task completes. The 500 ms wait exists so the barcode just read is not read again at once, but users feel it as lag.

I will set the constant to 250 ms and use handler.PostDelayed(resumeNow, resumeDelay_ms). The Looper then owns the timing, the callback still runs on the main thread, and System.Threading.Tasks is no longer needed, so the using goes. A delayed resume now sits in the handler's queue from the start, so later handler.RemoveCallbacks calls could clear it. Whether a pause arriving during the wait should cancel it still needs a look. A test should check that resumeNow runs on the main looper only after the delay, and that a non-delayed resume runs at once.